Several test classes for the mini-games each carry their own private copies of the same small helpers: hidden scene objects, AudioSources with clips, pre-wired components, screen points. The copies are drifting apart. One shared set should serve all the tests, so a fix or change is made in one place.

MiniGames1Tests defines its own Hidden, Hiddens, Clip and Source. Hidden creates a GameObject, parents it if asked, and deactivates it. Hiddens makes n of these named with an index suffix. Clip creates a 4410-sample mono clip at 44100 Hz. Source adds an AudioSource with playOnAwake off and an optional clip. Other test classes repeat these, and the copies already differ. One Clip takes a seconds parameter. Quizzes8Tests has a Source that always needs a clip, and a Wired that always reactivates the object rather than restoring its earlier active state. I am moving all of these into the static Scene class. Each test file then pulls them in with a using static Scene directive, which keeps call sites unchanged. Prefixing every call with Scene would also work but adds noise for no gain.

The shared Clip defaults to 0.1 seconds, which is 4410 samples, so this file's clips keep their length. Hidden and Hiddens keep their behaviour. Source still allows the clip to be left out. Enumerable is still used by this file's other helpers, so System.Linq stays. Any file that keeps a local helper with the same name as a Scene helper, such as the Obj in MiniGames6bTests, needs a look for overload clashes. The existing tests passing unchanged is the check.